When a weapon is attached to an upgrade node that holds nothing in production, the owning faction's players still receive the flat 500-credit refund. They should only get that refund when the node was actually occupied by a finished build. This stops credits from being created out of nothing.

In the activateOnce2 branch, the code sets activeUpgradeNode.targetObject to Weapons[i], then immediately sets occupied to false. After that it credits every player whose factionName matches the unit's owner. If the production node's buildingQueue has an entry, it refunds the spent portion (initialCostCredits minus remainingCostCredits) and clears the queue. Otherwise it falls into a plain else that treats the build as finished and hands back a flat 500 credits. That else runs even when the node was never occupied, so every player with the matching name gets free credits.

Since occupied is overwritten before the check, I need to capture its value first and then turn the else into else-if on that captured value. I don't want to move the reset to false, because other logic in this block may depend on its current position. The queued-refund path stays as it is. A test should check that an unoccupied node with an empty queue gives no credits, that an occupied one still gives 500, and that the queued case is refunded exactly as before.